The credit and debit totals on the period-4 partners' sheet (P_4DUP4) come out wrong. They should sum the BELOPP columns over every copy of that sheet linked to a copy of the period-4 return (form 217). This should work the way P_4DU_1 sums form 145 under form 140, so the totals match the return.

Today both dKreditSum and dDebetSum call SumFieldsOnAllConnectedMultiples with CtrlNo.P_4DUP4_1.PERSNR1 and PERSNR26 as the first two arguments. They are treated as if they bounded a row range. PERSNR1 is 221000050, which is a field control number and not a form identifier. So the lookup of connected copies is probably keyed on the wrong thing. The sibling P_4DU_1 passes the parent form (140) and the child form id (145). That suggests the intended signature is a parent form number plus the sheet's form id, not a pair of fields.

I will pass 217 and E_FormId.P_4DUP4 in both calls. The BELOPPn and BELOPPn1 field lists stay as they are, and I will update the comment to match. The PERSNR1 constant then has no remaining use here, so I will drop it from CtrlNo, after checking that nothing else references it. A test should build a FormModel with a form 217 and several linked P_4DUP4 copies through the Link field, plus an unlinked copy. It should assert that both sums include only the linked copies.